Updating a channel's fields through the generic column/value update routine is fragile. The values are written straight into the SQL text, so callers must quote strings themselves, and any text containing an apostrophe breaks the statement. Channel listing beyond page one is also unreliable: unless the list is sorted by descending ChannelID, later pages can skip or repeat channels. I want channel updates to store whatever value is passed exactly as given. I also want each page of the channel list to hold exactly the rows that follow the earlier pages under the same filter and order.

Today UpDateChannel builds "update obsalia_Channel set col = value, ..." by appending StrValue[i][1] as raw text and then runs it with DbHelper.ExecuteSql with no parameters. That means the database reads the value as SQL. A plain string only works if the caller wrapped it in quotes, and a title with an apostrophe produces a broken statement. I'll keep the column names coming from StrValue[i][0] and the integer ID appended as they are. Each value becomes a named placeholder @Value0, @Value1 and so on, and I collect a matching SqlParameter array to pass to the ExecuteSql overload that takes parameters. The class, article and template helpers get the same treatment, so the data layer stays consistent.

The risk is in the callers. Any caller that currently pre-quotes a value, such as "'name'", will now store the quotes literally. Any caller that passes an expression such as "Hits+1" will have it stored as text instead of evaluated. Every call site of UpDateChannel still needs a look. Building each parameter from a string also lets the database convert it to the column type, so numeric and bit values passed as text need to convert cleanly. An empty StrValue array still yields invalid SQL, as it does now.

For paging past page one, the current query keeps rows where ChannelID < min(top N ChannelID). That only holds when the order in {2}{3} is descending by ChannelID. With any other order the cutoff picks the wrong rows. Switching to ChannelID not in (select top N ...) under the same filter excludes exactly the earlier pages, whatever the order. ChannelID is the key, so NULLs in the NOT IN list are probably not an issue. Tests should cover an update whose value contains an apostrophe, and check that pages one and two under a non-ID order share no rows and leave none out.